The WcfDataService code and its related data-service files carry many using directives for namespaces they no longer reference, such as CommonDataProvider, StoredProcs, Checks, Backup, Users and Storage.DocumentServer. This clutter hides the real dependencies and produces IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file, a service class marked with AspNetCompatibilityRequirements in the WcfDataService.Code namespace, imports a long list of IxbeDor.Insight namespaces. Several of them appear to have no remaining references in the file's code: CommonDataProvider, DataDefs.DataDependencies, DataDefs.DataEntities, DataDefs.StoredProcs, DataProcessing.Checks, the ImportExport.Backup and Users sub-namespaces of DataService.Code, and Storage.Common and Storage.DocumentServer. They are probably left over from code that has since moved into partial classes or other services. I want to trim them here and, in the same sweep, in the neighbouring files (ServiceProvider partials, report generators, the test-project and fake-document code), including now-unneeded aliases like WorksheetType and TaskArguments.

I am removing only directives, not references, so the main risk is a type or extension method that still resolves through one of them. Extension methods are the subtle case because nothing names the namespace at the call site. I also need to check for ambiguity: dropping an alias such as ColumnAggregation or RecordSeries is fine only if no remaining import brings in a second type with the same simple name. No new tests are needed. The proof is a clean build of the whole solution and the existing test suite passing unchanged.